The charts viewer UI tests leave data behind in the shared site and system databases. Tables such as ModelEvents and ModelMulti are cleared only when the next test starts. The UserTag and VarColorScale cleanup runs at the end of individual tests, so a failed assertion skips it and pollutes later tests. The tagging test also picks "the first event" and reads "the first row", so it depends on list and row order. Each test should leave the databases as it found them, pass or fail, and check the specific event it tagged.

Right now the constructor starts its SQL batch by deleting from ModelEvents, ModelMulti, ModelDensity, ManualQualitySamples and ModelAlertPolicy, then inserts the synthetic ModelMulti and ModelDensity rows. Dispose only removes the ModelVersions row stamped 2023/12/02 00:00:00. Two tests do their own cleanup as their final statements. The tagging test resets ModelData.UserTag to 0, and ColourSelectionIsKeptInVarColorScale clears VarColorScale in both Site1 and MindsetDetectorSystem. When an Assert fails, those statements never run. The rows these tests insert also survive the class entirely, which can probably affect anything else that later uses the same databases.

I'm moving all teardown into Dispose, which xUnit runs after every test whether it passes or not. Its batch on Site1 grows to cover the model tables, VarColorScale, and the UserTag reset, and it also clears VarColorScale on MindsetDetectorSystem. The constructor then only inserts. I considered keeping the constructor's deletes as a belt-and-braces measure. But cleanup belongs where the state is created, and the per-test sql then reads as pure setup. The trade-off is that a run killed before Dispose leaves rows behind for the next run. I accept that for a test fixture, but it's worth keeping in mind if inserts ever start clashing on keys. With Dispose handling everything, the trailing cleanup lines in the two tests go away.

In the tagging test, SetItemChecked(0, true) on lstEvents assumes the wanted event sorts first. The follow-up query selects from ModelEvents with no filter and reads the first row. Both depend on ordering the test doesn't control. I'll locate the item with FindString("2024/01/01 10:10") and restrict the query to SystemDetails = 'CL out of user limits'. That ties both ends to the same event. A short comment on the systemDescription assertion notes that the text comes from SystemDetails, not the classification time. FindString returns -1 when nothing matches, and SetItemChecked would then throw. That's acceptable, since it fails loudly if the generated data stops producing that event.

ColourSelectionIsKeptInVarColorScale clicks btnRefershChart before opening the colour dialog. Nothing in it depends on a drawn chart, since it only checks the colour scale list and txtHigh1. I'll drop the click so the test exercises only what it asserts.

Some tidying comes along with this. The timer, dialogs list and OnDialog field sit between the constructor and Dispose, away from the other fields. I'll move them up with a one-line comment on how modal dialogs are answered or recorded. The timer's loop uses an if/continue/else that collapses into one condition: when OnDialog is null or returns false, record the form and close it. The Call reflection helper looks unused here, so I'll remove it, though I still need to check that nothing else in this file calls it.

The tests should pin down that tagging writes classification 4, group classification 4, the expected UserDetails XML, and 12 ModelData rows with UserTag 4, all for the specific CL event. The colour test should keep asserting the red CL entry with max 5 and the textbox value. Assert.Empty(dialogs) in the existing tests keeps guarding against unexpected modal dialogs.